The licence outlook data contract is missing several shapes that the rest of the licence reporting code needs: account sign-in expiry, extra usage, forecast rows, the outlook headline, outlook spans, to-dos and the overall verdict. Until they exist, that work cannot build or be wired up.

This file holds the licence outlook data transfer classes. The last one is LicenseOutlookGapDto, a sealed class with an EndUtc timestamp and a Text string. Nothing here yet describes an account's sign-in expiry, its extra usage, a forecast row, the headline, a span within an outlook row, a to-do or the verdict. The code that builds and shows the outlook probably needs these as named types before it can compile.

I will declare each one as its own sealed class next to the existing DTOs, with a one-line summary, matching the style already used. I am leaving them empty for now and not folding them into the gap DTO or a shared generic bag, because each is a separate concept and will grow its own fields. That also avoids guessing at members before the calling code settles them. The other changed files still need a look to confirm that they use these names. For now a test only needs to confirm that the project builds and that an empty instance of each serializes without error. Once the classes get fields, tests should check the exact property names.